The screen color-picker and the multi-select file-open handling in Uckcontrol carry needless noise. There is a redundant int cast on the screen size when creating the capture texture, and a one-off local array exists only to pass a NUL separator to Split. The code should read more directly, with unchanged behaviour for picking colors and opening files.

Right now the color grab builds a Texture2D from (int)Screen.width and (int)Screen.height. Screen.width and Screen.height are already ints, so the cast does nothing except suggest a conversion is happening. After ReadPixels over the full screen, the truncated mouse position indexes the pixel, as the existing comment explains. Dropping the cast keeps the texture size, format, mip setting and sampling the same. In the file dialog branch, a local filepath array holding "\0" is declared only to be handed to Split on the next line. Its name is misleading, too, since the loop below works with real paths. Inlining the separator array into the Split call removes that confusion. RemoveEmptyEntries still strips the NUL padding, and entry 0 still serves as the base that later entries are joined onto.

I am making the same Split tidy-up in the sound settings dialog code so both multi-select handlers look alike. Each cast I remove there needs a check of the operand types first, because dropping a float cast on a division of two ints would change the result. A test should confirm that a multi-file selection still yields the folder plus each name, and that a single-file selection still works.